Permission names for time-zone features are inconsistent across the web services. The same input holiday time-zone view right is called HolidayInputTimeZonesView in one controller and ViewInputHolidayTimeZone in another. Output time zones use OutputTimeZoneView and OutputTimeZoneAdd, and floor holiday time zones use FloorHolidayTimeZoneAdd. Each name puts the action, subject and plural in a different place. This makes it hard to check which right guards which endpoint and easy to pick the wrong one. Every controller should refer to these rights through one shared action-and-subject naming pattern, and endpoint behaviour should stay the same.

The input holiday time-zone controller guards four kinds of work with permission constants: the list query, the single lookup, the multi-partition add and the soft delete. The list query and the single lookup use HolidayInputTimeZonesView in FilterActorByPermission, and the single lookup also uses it in the RequiresAccessToAnyPartition attribute. The add uses HolidayInputTimeZonesAdd in the attribute, in ValidatePartitionSelection and in the per-zone InclusivePartitionAdd call that runs after SaveChangesAsync. The delete uses HolidayInputTimeZonesDelete in the attribute and in the lookup that finds the zone to soft-delete.

The problem is naming. A second controller in the same namespace guards the same routes with ViewInputHolidayTimeZone and EditInputHolidayTimeZone. The output and floor holiday controllers follow yet another order. Each scheme is readable alone. Together they make it hard to answer questions like "which right lets someone see input holiday zones?", and easy to add a new endpoint with a near-duplicate name. I want every controller to spell the rights the same way: action first, then the subject in pluralised words joined by underscores. That gives View_Input_Holiday_TimeZones, Add_Input_Holiday_TimeZones and Delete_Input_Holiday_TimeZones here. The same pattern applies in the other controllers, for example View_Output_TimeZones and Add_Floor_Holiday_TimeZones.

I am doing a straight one-for-one rename of references and changing no checks. Each call site keeps the same kind of right it already uses. The view paths stay on view, add stays on add and delete stays on delete. Where the sibling controller gates POST and PUT with its edit-style right, that maps to the edit-style name. Regrouping or merging rights would change who can do what, and that needs its own discussion. The option of keeping the old names as aliases beside the new ones would leave the ambiguity in place, so I am not taking it. Inside a single method, the attribute, the partition validation and the inclusive-partition grant must all name the same right. Otherwise a caller could pass the attribute and then be told the partition is not found, or be granted a partition under a different right than the one checked. So I update all three together.

What needs a look beyond this file is how Permissions is defined and consumed. If the members are persisted by name, for example serialised as strings, stored in role definitions, or exposed to a client that sends permission names, then renaming them changes stored or wire data and would need a mapping or migration. If only the underlying values matter, the rename is source-only. I also need to find every other reference to the old names in the remaining controllers, seeders and tests, so nothing is left half-converted.

Some comments in this file still mention HolidayInputTimeZonesAdd and HolidayInputTimeZonesDelete by name, in the partition-validation note and above the delete lookup. After the rename they will point at names that no longer exist. They should be brought in line, either now or in a follow-up. The same applies to the sibling controller's comment that says it filters by ViewInputHolidayTimeZone.

Tests should show that behaviour is unchanged. A session with the view right sees only the zones in permitted partitions, on both the list and the single lookup. Add still returns not found for a partition outside the session's add access, and still returns ids in request order. Delete still only finds zones visible under the delete right and not already soft-deleted. A build with no remaining references to the old constant names is the main guard for the rename itself.